When a crop-filtered query runs over several crop features, the search cursor opened for each crop feature is never released. Only the last one is freed at the end. On large crop tables this leaks COM cursors and holds geodatabase resources. Every cursor should be released promptly.

Inside the loop over crop features, the code builds `cropFilter` from each `cropShape` and then assigns a new `ICursor` from `_esriFeatureClass.Search(cropFilter, true)` to `cursor`. This overwrites the previous reference, and a comment even says the cursor "replaces the previous one without releasing it". The finally block only releases whatever `cursor` holds at the end, so every cursor except the last is left to the garbage collector. With ArcObjects that can keep locks and recycled-cursor resources alive for too long.

The simplest fix is to release the previous cursor just before opening the next one. I call `Marshal.FinalReleaseComObject` on it, set it to null, and then assign the new search. The null check covers the first crop feature. Setting it to null also matters so the finally block doesn't release an already-freed object if `Search` throws. I also rewrite the comment. A test should run a crop with several crop features and check that the results are unchanged. It should also run an empty crop table, where the finally block still sees a null cursor.